The installer's check for whether the deploying build is older than the build already deployed compares year, month, day and iteration each on its own. A build from an earlier year with a later month is treated as newer. The check should compare the version as one date, year first, so that only a truly newer build counts as newer.

Right now the method pulls year, month, day and iteration out of both version strings. Each field then gets its own test: if any single deploying field is greater than the deployed one, the method logs that field as newer and returns false. That makes the result depend on fields that should not matter. For example, a deploying build dated in December of last year against a deployed build from January of this year trips the month test and returns false, even though it is older. The existing comment even says the fields are compared on their own, and that is the bug.

I want a lexicographic comparison with the existing early returns kept in place. Each later test is guarded so it only fires when every earlier field is equal. I could convert the fields into one number or a DateTime, but guarding the tests keeps the per-field log messages, which are probably useful for diagnosis. Whatever follows these tests (probably the equal and older handling) still needs a look, so it agrees with the new ordering. Tests should cover an older year with a greater month, the same date with a higher iteration, and identical versions.